The delivery-note header printing routine builds an "SL" document number and a title position that nothing ever uses. Its comment says '#' is replaced by the current print year, which misleads readers about what gets printed. Remove this dead code so the routine reflects its actual behaviour.

In pageSzallitolevelHeader I build a Point osTitleView and a string szamlaSorszam. The string is "SL " plus cegAdatok.SzamlaSorszamElotag plus the Sorszam of nyomtatandoSzallitolevel, with every '#' replaced by DateTime.Now.Year. Neither local seems to be read afterwards. The header is printed through Nyomtato.KeretesNyomtatasFejlec, and the SorszamFmTdFhK header object is taken from nyomtatandoSzallitolevel.Header. So this code produces nothing, yet its comment about using the current year rather than the issue year looks like a real printing rule.

I could change the year to the issue date, but fixing a value that is never printed is pointless, so I am deleting it. Both expressions are pure: ToString, string concatenation and Replace have no side effects, so the output cannot change. The compiler will confirm the locals are unused. If the serial number with the '#' prefix is formatted somewhere else, that place probably needs its own look at the year question. A check should show the delivery-note header prints exactly as before.